Several members of the component and graphics classes have names that say nothing about what they hold: the owner of a generated label, a group's children, a text box's lines, a layer's connectors and primitives, a primitive's shape kind, and the auto-designation settings. Anyone working on rotation, grouping, label generation or layer merging has to trace each one back before they can read the logic. These members should have descriptive names everywhere they are used, with behaviour left exactly as it is, so the code can be read and changed safely.

This file leans on members whose names are unreadable. Label generation sets the designation on a connector's component, clears a flag under _f2a6e_, builds an FTTextBox and links the generated component back through _f2a5d_. After layout it overwrites the text box's _f2218_ with the designation. Layer merging walks _f286c_ for connectors and _f288f_ for primitives, skips markers by checking _f27a1_, and at the end calls _f2745_("default") and _f2892_(rsp). Rotation checks whether _f2a5d_ is an FTComponent or an FTConnector and then recurses through _f2a1d_. None of this says what it means at the point of use.

The meanings are clear from how the members are used, so I can give them honest names. _f2a5d_ is the object a generated label belongs to, so OwnerObject. _f2a1d_ holds a group's members, so GroupChildren, alongside the existing GroupParent. _f2218_ is the text box's lines, so Lines. _f286c_ and _f288f_ become Connectors and Primitives, _f27a1_ becomes ShapeKind, _f2745_ becomes AddLayer and _f2892_ becomes SetPrimitives. _f2a6e_ holds the designating system and the flag that decides which frame option applies, so AutoDesignation. The interval start on the merge segment type _c130_ becomes StartAngle, its member's name on that type. For straight line intervals that name reads oddly next to end; it is unclear why the type uses it, but the comparisons stay the same.

I rename each member at its declaration and update every use, rather than adding descriptive wrappers over the old fields. Wrappers would leave two names for the same state, and old call sites would keep drifting back in. A plain rename keeps one name per member. The grouping code, the import code that fills hyperlinks and parameters, and the undo caches use the same members, so they have to change at the same time. The compiler will flag any use I miss, which is why a rename is low risk here. Members I am not renaming in this pass, such as _f2a67_, _f2b02_ and _f262c_, keep their names.

Renaming must not change behaviour. I have to keep the segment merge conditions exact. A new line that lies inside a segment is dropped. One that overlaps the segment's end takes its start from the segment, and one that overlaps its start takes its end from it. One that covers the whole segment replaces it. Only the accessor name changes in each comparison. The same holds for the frame decision: it uses the per-system flag only when _f2a67_ is set and otherwise falls back to the free-input flag.

One edge needs a look. If any member is reached by name through reflection, property binding or a serializer that writes field names into saved files, a rename could break loading older documents. I should search for string references to the old names and check how circuits are persisted before I settle this. Some of the new names may also become properties instead of fields. If so, I need to check that no call site passes them by ref, though the compiler would flag that case.

For tests, the build itself catches most of the risk. On top of that I want behaviour pinned. A generated designation label must end up with its owner set and its text equal to the designation. Rotating a group must still rotate its children and keep owned text readable. Merging layers must keep markers out, carry the connectors over, and merge overlapping collinear lines into the same set of segments as before.